Casts that do nothing clutter the game scripts: literals are wrapped as (float)0.2 instead of written as float literals, and the car-select handler turns the button index into a car enum and straight back into an int. Behaviour must stay exactly the same.

In the car-select handler, bIndex is cast to PlayerController.playerCar as type, and then (int)type is passed to queryLockStr and purchaseCar. That round trip always gives back bIndex, so I can pass bIndex directly. I still need type for switchPlayerCar. The fuel bar line casts getFuel() to float before dividing by 100, so a fuel of 60 fills to 0.6. Elsewhere, literals like (float)0.2 become 0.2f, in the road speed, the spawn timers, the effect volume, distance and speedfactor. Those are the same values.

The fuel line is the risky one. Dropping the cast is only harmless if getFuel() already returns a float. If it returns an int, the division truncates and the bar only ever shows 0 or 1. I have to check the return type before removing the cast, and keep a float divisor if it turns out to be int. A test should check that fuel 60 gives fillAmount 0.6. It should also check that buying or selecting a car at a given button index still unlocks and queries that same slot.